The unit domain object that the client works with carries level, consume XP and crit chance, but it has nothing for the unit's training progress. UI code therefore cannot show a unit's training level, how far it is into that level, or what it looked like before the last promotion bonus. Unit data should carry this training state so screens can display training bars and before/after promotion results.

Today UnitDO exposes properties like CritChance, each backed by a private field whose setter calls Change() so that observers are notified. The conversion in UnitUtil copies fields from the source unit, ending at CritChance. The source unit already has TrainingLevel, TrainingXp, TrainingCurrentLevelXp, TrainingNextLevelXp, PreBonusLevel and PreBonusXp, but none of these reach the domain object, so anything bound to UnitDO cannot see training state. I'll add matching fields on UnitDO in the same backing-field plus Change() style so they behave like the existing properties. I'll name the level boundaries TrainingXpStart and TrainingXpEnd, since they mark the XP at which the current level starts and the next one starts. That reads better in progress-bar code than the source names, and the mapper in UnitUtil needs updating to fill all six.

I'll also add a MIN_TRAINING_LEVEL constant of 1, since training levels start at 1 and a default-constructed object still reads as level 0. Whether anything should default to it still needs a look. Keeping PreBonusLevel and PreBonusXp lets a promotion screen animate from the old values to the new ones. A test should pin down that every training field maps across, that Start and End are not swapped, and that each setter raises Change().